Several tests create the main window with a bare new Form1(). Only one test checks that construction raises no dialog, and it does so with its own inline Answer call. Every test that builds a Form1 should catch a dialog popping up during construction, and the check should live in one shared place.

Right now Open wraps construction and Show together in a single Answer call, with Cancel as the reply and an assertion that the result is empty. Other tests call new Form1() directly with no guard. The radio-button test has its own inline Answer around new Form1().Dispose(). A constructor that pops a message box, for example from a CheckedChanged handler firing inside InitializeComponent, would hang those tests or slip past them unnoticed.

I want a small helper in the test UI class that only constructs the form under Answer and asserts no dialog came up. Open then reuses it and wraps form.Show in a second Answer. Splitting it this way means a dialog is blamed on either construction or Load. The Application.Run tests need an unshown form, so Open does not fit them, and the helper does. I'll switch the direct constructions in the other test files to it. The radio test can drop its inline Answer and keep its intent.